Code that routes IQ data to an output refers to detector slot codes for "IQ and 144" and "I, ref, Q and 144" on the digital IF class, but the class defines no such codes, so that code cannot compile. These codes are needed, and they must not collide with the real detector codes that trace scaling handles.

The digital IF class has latches and a GetBitPattern that hands out detector codes 0 to 6 in banks 0/1 and 8 to 14 in banks 2/3. The bucket generator needs to recognise slots that carry IQ data rather than a detected trace, so that it skips them when scaling traces. It needs named codes for that, and nothing in the tree supplies them. I'm adding a nested uint enum, IqToAnyCtrl, with IQ_AND_144 = 7 and I_AND_REF_AND_Q_AND_144 = 15. Those are the one code left free in each group, so an IQ slot can never be read as a real detector. The values are my choice, and the doc comment says so.

The alternative is a separate top-level type. Nesting it keeps callers' ToronadoDigitalIf.IqToAnyCtrl references valid. Other enums that gain 024-style alias names change alongside this. A test should pin down that GetBitPattern never returns 7 or 15, and that the scaling path skips slots holding those codes.